The hand-written MemoryPack serializers for the Beyond gameplay wrapper types no longer line up with the signatures MemoryPack expects for `Deserialize`, so their overrides and static implementations are probably rejected or flagged at compile time. Every such wrapper and formatter needs to match the library's contract again so the project builds cleanly, without changing how any of these types serialize.

Every `Deserialize` in this file takes its target as a plain `ref` parameter. That covers the static one on `Beyond_Gameplay_Actions_ListContainsStringForMemoryPack`, the override in the nested `Beyond_Gameplay_Actions_ListContainsStringFormatter` for `ListContainsString`, and the override in the private `Beyond_Gameplay_Actions_ListContainsStringForMemoryPackFormatter`. MemoryPack most likely declares the value parameter of `MemoryPackFormatter<T>.Deserialize`, and of the static member on its packable interface, as `scoped ref`. C# requires the `scoped` modifier to match on overrides and interface implementations, so these declarations are probably what is failing. The fix is to add `scoped` to the value parameter and leave everything else as it is. Reworking the formatters or moving away from the static pattern would be far more churn for a pure signature mismatch.

`scoped` only stops the reference from escaping the method. The bodies here assign to `value` or read through `reader` and never return or store the ref, so they should compile unchanged. Nothing observable should change, including the documented rule of producing null rather than an empty wrapper when the object header is null. The same edit has to go into every other hand-written `*ForMemoryPack` wrapper and its formatter, including the empty-bodied ones. Checks should cover a clean build, a serialize-then-deserialize round trip that still yields equal objects, and null still coming back as null.